The unused-resource clean-ups for BACnet and ShortStack cannot run as project migrations today, so GFX's start cannot register them with the other migrations. When a project takes its platform, each clean-up should run with the migrations, but only on projects of its own platform.

UnusedResourceCleanUpHandler is a MustInherit base. It decides whether a resource is still used from its ResourceUsers count, and each subclass says through IsProjectCompatible which projects it serves. It has no link to Compatibility.IProjectMigrationHandler, so Project's migration loop cannot call it. That loop is changing from Activator.CreateInstance on each registered type to handlers that GetProjectMigrationHandlers makes for the project. So I want the base class itself to implement the interface. Its Execute guards with IsProjectCompatible(project) and then calls CleanUp. Putting it on the base covers the Bacnet and ShortStack subclasses at once, with no separate wrapper class per platform.

A project on another platform must come through untouched, which is why the guard sits in Execute and not in the caller. How the subclasses get constructed by GetProjectMigrationHandlers, and whether they need the project handed to them the way SmartVueSceneConfigurationResetHandler now takes it, still needs a look. The startup code registers both clean-ups and the SmartVue reset. A test should pin that a fresh IP2 project yields exactly three migration handlers.